Calling a few CommonUtil helpers is clumsy. Code that pulls the number out of a string wants to write name.GetNumberFromString(). Callers of AddTweenScale and ResetTweens(GameObject) should be able to leave out the delay and the start flag when they want no delay and no restart.

GetNumberFromString is a plain static method today. It keeps the ASCII digits of a string in order and returns -1 when there are none. AddTweenScale(GameObject, Vector2, Vector2, float, float) and ResetTweens(GameObject, bool) require every argument, so callers repeat 0f and false. CommonUtil is already a static class, so adding this to the string parameter makes the method an extension. Existing calls like CommonUtil.GetNumberFromString(s) still compile. I prefer optional parameters to new overloads. ResetTweens already has an overload taking the tweener array, and another pair of overloads would crowd it. Defaulting only the GameObject version keeps ResetTweens(obj) unambiguous.

Two edge cases need care. A null string used as an extension receiver reaches the body rather than failing at the call, so it behaves the same as before. The defaults must match what callers pass now, 0f and false. Tests should pin down that "a1b23".GetNumberFromString() gives 123 and that a string without digits gives -1. ResetTweens(obj) should act like ResetTweens(obj, false), and AddTweenScale without a delay should start at once.